When the device reports the last HDMI EDID option (HDMI 2.0, value 2) or the last HDR mode (user mode, value 5), processing the picture reply throws instead of recording the selection. The picture settings should accept every documented option so the UI reflects what the device actually reports.

In the picture reply handler, iHdmiEdid is built by byteToBinaryInts(aData[6], 2), cleared, and then indexed with aData[6]. It has two slots, so HDMI 2.0 at index 2 runs off the end. iHdrFlag is built from 0x00 with five slots and then iHdrFlag[aData[19]] is incremented, so user mode at index 5 fails the same way. Each array is one slot short of its option list. It is the same off-by-one mistake the other data classes make for colour bar, OSD timer, waveform and timer code, and those get the same correction.

The fix is to size the arrays to the full option count: three for HDMI EDID and six for HDR. The single-byte byteToBinaryInts form is probably still fine at these counts. Histogram needs nine slots and so moves to the two-byte decoder, but nothing here goes that high. Everything else in Process stays as it is. A test should set block[6] to 2 and block[19] to 5, then assert that IHdmiEdid[2] and IHdrFlag[5] are each 1.